The message classes in the HostManager fame tables implement an interface that lives in an outside EmpireTools namespace. They should implement the library's own message interface under Telsavex.Quatano. That way the library builds without that dependency, and callers and tests can treat every message the same way.

Right now TableFameMasterInfoList declares itself as EmpireTools.IDarMsg, and its NewInstance returns that type too. The same holds for its siblings TableFameInfo, TableFameInfoList and TableFameMasterInfo. The library is getting its own IDarMsg in Telsavex.Quatano with identity, reset, save/load with or without optional fields, and JSON. So these classes must name that interface. If they don't, the round-trip tests can't call NewInstance on them and get back a Telsavex.Quatano.IDarMsg.

I use the fully qualified name in both places rather than adding a using directive. This keeps the edit to the two spots that mention the interface and leaves no ambiguity while other files still change over. The class bodies, msgid_ and the wire format stay as they are. Other message classes across the areas probably need the same switch, and that still needs a check. A test should show that a filled instance's Save writes exactly GetLength bytes, and that Load into NewInstance() gives the same bytes and the same ToString.